Three problems turn up in applicant registration. First, a guardian name typed for a minor probably does not reach the registration data once the applicant popup is opened, so the guardian is lost. Second, photos whose EXIF orientation tag says "upside down" come out at the wrong size, because only quarter turns should change the photo's shape. Third, the UDID tab shows 2000 for an applicant under two years old when the youngest band's amount, 500, is what applies. Each of these should be corrected and covered by the registration tests.

FixOrientation in ImageHelper reads the encoded origin and returns the bitmap unchanged for TopLeft. For every other origin it allocates the new bitmap with width and height swapped. That suits the 90 and 270 degree origins. For BottomRight, orientation 3, it is wrong: a 64 by 48 photo comes back as 48 by 64 and the turned drawing no longer fits. I plan to swap the dimensions only for RightTop, LeftBottom, LeftTop and RightBottom. Every case will draw about the centre of the new bitmap, so one translate serves every rotation and mirror, rather than each case working out its own offset. The rotated copy is a new bitmap, so the resize path has to dispose it when it differs from the original. The scaled bitmap in the shrink helper also needs a using.

To test this without shipping a fixture, I encode a small JPEG that is red on the left half and blue on the right. I insert a minimal EXIF segment holding only the orientation tag just after the start marker, then run FixOrientation. For orientation 6 the result must be 48 by 64 with red at the top-left corner and not at the far corner. For orientation 3 the size must stay 64 by 48 with red at the bottom-right. I check a pixel a couple of steps in from each corner so JPEG fringes don't matter.

The UDID amount case with age 1 and 40 percent currently expects 2000, and the comment claims that under two falls to the last bands. The band lookup, probably in the view model, lets a very young age slip past the youngest band. It should land in that band and give 500. I still need to look at how age is compared against the band bounds before changing the rule.

For the guardian, I extend the purpose and residency scenario. It sets txtGuardianName, taps btnOpenApplicantPopup, and then reads the private _ApplicantFullService through reflection to assert that GetData().Guardian carries "Meera Patil". The page code that copies guardian fields into the service on opening the popup probably needs the fix, and that also still needs a look.